Replies from the instrument server sometimes come back truncated. When a response arrives in several TCP segments, the client stops reading as soon as no bytes happen to be buffered, and it drops the rest. The client should take the server's entire reply every time.

Right now the client does one blocking Read for the first chunk. It then loops only while client.Available > 0, each time reading at most Available bytes. That check only reports what is already in the socket buffer. If the next segment of the reply is still in transit, Available is zero and the loop exits with a partial string. The server closes the connection after sending its reply, so that close is the real end-of-message signal, not a momentary empty buffer.

I'll loop while the last Read returned more than zero bytes, and read the full readBuffer length each time. Read then blocks until data arrives and returns 0 at close. Appending a zero-length string on that final pass does no harm. The catch is that a server that never closes would hang the loop, so a read timeout is worth checking. The companion InstrumentIQLink reader has the same Available loop and needs the same fix. A test should split a reply across delayed writes and then close, and check that the full text comes back.